The Helfo application types, the deprecated M2 2013-05-30 SoknadHelfo and the EPJ API HelfoSoknad, write their child elements in whatever order the caller happens to set the properties. The schemas define a fixed sequence, so a document built in a different order comes out with its elements out of order and does not match the schema. Receivers that validate against it can reject it. Both types should always write their children in the schema's sequence, no matter the order in which properties are assigned. This brings them in line with the other generated types, which already do this.

Today the SoknadHelfo class builds only its localElementDictionary in the static constructor. Its IXMetaData.GetContentModel returns ContentModelEntity.Default. The comment above that method says what this means: no child sequence is enforced, new children are appended, and element order follows the order in which properties are first set. HelfoSoknad in the EPJ API model does the same. Its comment says that, unlike the other types, it has no ordered sequence model. So for both types, the XML they write depends on the calling code rather than on the schema.

The cause is the content model itself. When a property is set, the typed-XML layer asks the type for its content model to decide where the new child goes. With the default model the answer is simply "at the end." The fix is to give each type a sequence model that lists its children in schema order. I don't want to sort the children after the fact, and I don't want to require callers to set properties in a fixed order. Both of those are fragile. The sequence model is the mechanism the other types already use, so the placement logic already in SetElement takes care of it.

For SoknadHelfo I add a static contentModel field next to localElementDictionary, marked DebuggerBrowsable Never like its neighbour. The static constructor fills it with a SequenceContentModelEntity of NamedContentModelEntity entries in the m2 2013-05-30 namespace. The order is KroniskSykdom, LangvarigBeh, SamPasient, SamVedtak, Diagnose, Bidiagnose, Begrunnelse, Merknad, BrukUtenforSykehus, Forstegangs, Oppdatert, Vedlegg, SoknadNaringsmiddel, Soknad3a, Soknad3b, Yrkesskade, Instituert, RefHjemmel, Institueringstidspunkt. That is the same set BuildElementDictionary registers, and the list has to stay in step with it. I build the model after the dictionary, and the existing comment about allocating before building still holds. GetContentModel then returns contentModel, and the stale comment about "no child sequence" goes away. HelfoSoknad gets the same treatment. Its sequence runs SokerHprId, SokerNavn, RefHjemmel, RefKode, Legemiddel, Naringsmiddel, DatoInnvilget, GyldigTil in its 2024-08-12 EPJ API namespace, and its misleading constructor comment is replaced with one that states the order.

Edge cases. The names must match exactly, namespace included. A name that doesn't match is probably not placed by the sequence and falls back to some other position. I should check how the placement code treats a child missing from the model. Repeated elements such as Vedlegg are a list. Adding to it should insert at Vedlegg's slot and keep multiple entries together, but I want a test to confirm the list path goes through the same placement. Elements that are never set simply don't appear, and the ones that are set still keep their relative order.

Nothing outside these two classes needs to change. Reading and parsing do not use the content model for ordering. The existing XML produced by callers that already set properties in schema order stays the same.

The tests should set properties deliberately out of order and then assert the local names of Untyped.Elements(). For HelfoSoknad, I set GyldigTil and DatoInnvilget in the initializer, then SokerNavn, then SokerHprId. I expect SokerHprId, SokerNavn, DatoInnvilget, GyldigTil. For SoknadHelfo, I set Institueringstidspunkt and Merknad first, then Begrunnelse, then add a Vedlegg entry. I expect Begrunnelse, Merknad, Vedlegg, Institueringstidspunkt. The second test also covers the list-valued child.